Several data-fix operations hide their failures. The two merge methods roll back on error but then return normally, so a caller cannot tell a failed merge from a successful one. The code-replacement method, when the task is unknown or the procedure fails, returns a default "替换成功" result instead of saying what went wrong. Failures should reach the caller, so that operators do not believe a fix was applied when it was not.

In this file, both merge methods wrap their work in try/catch, call dbcontext.Rollback() in the catch, and return normally. The catch binds `ex` but never uses it, so the caller sees success. For the replacement, the comment says an unknown TaskNo throws on the model lookup. The catch then returns `result`, which still holds the default "替换成功" text. I change the two merge catches to a bare `throw;` after the rollback. That keeps the original stack trace, and the now-unused variable goes away. Wrapping the error in a new exception would add nothing here.

For ReplaceJcode the method returns a message string on purpose, and callers compare it against texts such as "原码不存在". So I return ex.Message instead of rethrowing, and I update the stale comment. Matching changes in the other business file already rethrow in its MergerJcode and BackTaskAction. Tests should check that MergerJcode on an already-merged or missing task throws. They should also check that ReplaceJcode with an unknown TaskNo such as "W9" no longer returns "替换成功".